Text elements come out with the wrong vertical extent. The vertical direction vector is scaled by the character width instead of the text height, so tall or narrow text looks distorted. The vertical vector should reflect the actual text height, so that consumers get correct glyph proportions.

In GraphicElement, when a text element is converted, both txt.Vx3D and txt.Vy3D are built from the rotation rows M.RowX and M.RowY and multiplied by ChrWidth. ChrWidth is the per-character width, or TotalChrWidth when the text is empty. The comment even states that both vectors are scaled by character width. So the vertical vector's length equals the character width, which is only right when the height happens to match it. Since TotalChrHeight is already available here, the fix is to scale Vy3D by it and leave Vx3D as it is.

The MicroStationElement path has the same flaw: it scales both vectors by len and discards height from GetTotalTextSize. That needs the matching fix so both element types agree. I'm updating the comments too. A test should use text whose width and height differ, and should check that the length of Vx3D equals the per-character width and the length of Vy3D equals the height. It should also cover empty text.